The debugger tests now wait for the add-in's own port discovery to list the board's socat port. A host started by another class's test may have shut that discovery down, so the next host never lists ports. Each new host should start with working port discovery, the way a fresh Visual Studio process would.

NewProcessStatics already resets the statics that outlive a host, so that the next one acts like a new Visual Studio process. It clears Helper.AddInApp and the SketchBase flags for shutdown, toolchain reload and MCU apps silent rescan. It also nulls the package's private hp field through reflection. Until now the serial debugger tests filled SketchBase.discoveredPorts by hand, so the state of the discovery engine did not matter. The new OpenSerialMonitor waits for the real discovery to list the port. A host left behind by an earlier test probably holds a discovery manager that was shut down in the private static _discoveryManager, and nothing starts it again.

I will null _discoveryManager through reflection, the same way as hp. That lets SketchBase probably build a fresh manager on next use, and I don't need to widen its visibility just for tests. I still need to check that SketchBase creates the manager lazily when the field is null. The test that pins this down is the serial monitor or debugger test running after another class's host has shut down, and still seeing the pty port within the wait.